When a background run is cancelled, its cleanup never happens: the cancellation token source is not released, so cancelled runs leave stale state behind. Cancelled runs should still clean up, while the foreground callback is still skipped for them.

Right now the continuation after the background task is registered with cancellationTokenSource.Token. Cancelling that token cancels the continuation itself, so its body never runs. That body is the only place that calls DisposeToken. The comment intends "cancelled means no foreground callback", and that part works. The side effect is that the token source is never disposed or reset for a cancelled run.

I will register the continuation with CancellationToken.None so it always runs. Inside it, I check the token myself and call foregroundAction only if cancellation was not requested. I read IsCancellationRequested before DisposeToken, because after disposal the source should not be touched. I also capture the source in a local when the run starts instead of reading the field inside the continuation. The field is probably replaced when a new run begins, and without the local a late continuation could check the wrong run's source. Whether DisposeToken, which works on the field, can hit a newer run's source still needs a look.

A test should cancel a run and assert that the foreground callback is not invoked and that the token state is cleared, so a following run starts cleanly. It should also check that an uncancelled run still reaches the callback.